The start scene, as built in code, has no settings at all. A player cannot turn music, sound effects or haptics on or off. They cannot change the language, open the rate-us prompt on request, or reset their progress. The scene needs a settings button. It should open and close a panel holding those three on/off controls, each showing the saved choice, plus buttons for language, rating and reset. The choices must persist across restarts, and turning music off should silence it immediately. Without this, tests cannot reach these flows by tapping named objects.

The start scene's builder currently lays out the pack tiles, the page-turn animator, the bookmark and the book pages, and stops there. Nothing in the canvas leads to settings. The popup manager exposes ShowLanguagePopup, ShowRateUsPopupNow and ShowResetProgressPopup, but no button calls them. A panel script, SettingsController, is arriving alongside this work. It holds three UISwitchedButtonController fields, sets their IsOn from StatePersister in Start, and has message methods such as MusicOn/MusicOff that write the persisted flag. The music ones also call the sound manager to play or stop the theme. My job in this builder is to create that panel and wire it up.

I'll add a Settings step called after BookPages, passing the canvas transform. It builds the panel as a UI object with SettingsController, plus a SettingsButton on the canvas that flips the panel's active state. The panel starts inactive. For the toggles, I'd rather reuse UISwitchedButtonController than write a new on/off script. It already sends targetMessageOn/targetMessageOff to a target object, so I point targetObject at the panel and pass the method names as strings. It also needs a spr child and on/off sprites, so I give it an Icon image and blank sprites. I register its OnClick on the button myself, because Build.Button gets a null handler here. One catch is the initial state: the panel is deactivated right after it is built, so SettingsController.Start probably runs only on first open. The toggles should pick up the stored values then, and not before. The language, rate and reset buttons simply call the popup manager. Those popups' prefabs are being built in the scenes file at the same time.

The object names matter because tests tap them: SettingsButton, MusicToggle, LanguageButton. A test should open settings, tap MusicToggle, and check that the start theme stops. After a restart with the same save, the music should still be silent and musicToggle.IsOn should be false. The language flow should also be covered through LanguageButton: Close rolls the change back and Ok keeps it.